The tree test in the control library tests checks two things at once: that a selected node stays selected, and that checking the root cascades only to its direct children. The test should cover only the cascade behaviour, and its name should say so, while the wider suite is trimmed.

Right now `TreeKeepsSelectionAndRootCheckCascadesToChildrenOnly` builds a form and a root node with 20 "device" children, each holding one "x" grandchild. It expands everything and shows the form. Then it sets `tree.SelectedNode` to `root.Nodes[3]` and asserts the selected name is "device3". Only after that does it scroll to `root.Nodes[19]`, set `root.Checked` and check the cascade. The selection step is a separate concern tucked into a cascade test. I'm dropping that step together with its assertion and renaming the method to `TreeRootCheckCascadesToChildrenOnly`, so the name matches what it pins down. I'm not splitting the selection part into its own test, because the same pass also removes several service tests elsewhere in the suite. The intent is a narrower suite, not moved coverage.

Before deleting, I need to read the rest of the method for anything that relies on the selected node. For example, a later assertion might expect the selection to survive checking the root. If one does, it has to go too, or the test will fail. The `EnsureVisible` call and the check on the root remain. What the test should still hold is that the device children become checked and their "x" grandchildren do not.